The transactional batch-execution method tracks its outcome in a local named `flag`, which says nothing about what it means. Readers have to trace the commit and rollback paths to learn that it records whether the whole batch ran. The name should say so directly, with no change in behaviour.

The method connects through `SqlConnect`, sets `ws` to `WorkStat.Working`, and runs every queued statement inside one transaction on the shared connection. On success it commits, clears `sqlerr` and sets `flag` to true. On any exception it records the failing statement and message in `sqlerr`, rolls back and sets `flag` to false. The `finally` block clears `sql` and stamps `lasttime`, and the method then returns `flag`. The value means "the batch executed and committed", but `flag` hides that, and it is easy to misread as something else in a method that also juggles a work-state field.

I'm renaming it `IsExec` to state its meaning. The rename goes in all four places: the declaration, the commit branch, the rollback branch and the return. It is purely local, so callers, the connection and transaction handling, and the error text are untouched. I'm not restructuring, for example by returning straight from the try and catch, because that would interleave with the `finally` cleanup and is not needed for clarity. Existing tests of the success and rollback returns should pass unchanged.